The compat-export round-trip test runs `qpdf --check` on the exported file through its own process plumbing. Other tests now need the same check, and each copy would repeat it. The wanted outcome is one shared way to ask "is this PDF clean?" that reports qpdf's complaint when it is not.

Right now this test starts `qpdf --check` itself. It uses the `qpdf` path it already holds, redirects stdout and stderr, reads both, waits for the process, and asserts that the exit code is 0, giving the captured text as the failure message. The bookmark tests that now delete every label and rewrite the outline probably want to check that the file is still whole, so keeping this plumbing inline would mean copying it.

I'm moving the check into `TestPdf` as `QpdfCheck(path)`. It returns null when qpdf exits 0 and otherwise returns what qpdf printed. Here that turns into `Assert.Null(TestPdf.QpdfCheck(r.OutPath))`, which still shows qpdf's output when it fails. One difference: the helper runs `/usr/bin/qpdf` and not the `qpdf` variable this test had, so the check no longer follows whatever path the test resolved. That variable is still used for `Export` and `Peek`. The rest of the round trip is unchanged: one restored annotation, on page 2.